ButtonUtils.GetCheckBoxesValues, which combines a group of flag checkboxes into a single enum value, has no test. We need a test confirming that only the checked boxes' flags are OR-ed together and unchecked ones are ignored, so later refactoring cannot quietly break forms that rely on it.

The test class already exercises button helpers such as SetTextAndImage under the UiFact attribute, but nothing pins down GetCheckBoxesValues. I only change this test file. I'm assuming the helper accepts a dictionary that maps enum flags to CheckBox controls and returns the combined enum; its exact signature and generic constraint still need a look before I rely on it. To keep the test independent of production enums, I declare a private [Flags] enum with distinct power-of-two values and a None member at zero.

The fixture mixes checked and unchecked boxes, with Kitchen and Cellar checked and Bath left unchecked, so the expected Kitchen | Cellar result proves both that set bits are combined and that unchecked entries contribute nothing. The test needs System for FlagsAttribute and System.Collections.Generic for the dictionary. Creating CheckBox controls needs the UI thread, so UiFact fits, matching the existing tests.